Two comments in the NFC bank-handling code point readers to specific line numbers ("line 330", "line 575"). Those numbers are already stale or will go stale as the file changes. The comments should point to the code they mean in a way that stays accurate after edits.

The comment on the index wrap says the comparison "at line 330" ignores the wrap, and the retry comment says a reader disconnect resets the count "at line 575". Line numbers move whenever anything above them is edited, so these references mislead anyone reading the file later. The wrap comparison is the index check in ReadBankInfor, so I will name that method. The reset of tryAgainTime on disconnect comes after the catch block, so "below" describes it well enough without pinning a number. I should still check that the reset really sits below the catch and not somewhere else.

Only comment text changes. The behaviour stays as it is: the index still skips from 0xFFFE to 1, and the exception is still rethrown once tryAgainTime exceeds 20. Related comment tidying in sibling files fixes typos like "Memeber" and clarifies needWriteAll. No test applies, because nothing executable changes.